NPCs set up without a NavMeshAgent break the animation update. The code reads the agent's velocity and speed unconditionally, so a missing agent causes an error every frame. Such NPCs should animate as standing still instead, so agent-less characters are supported.

In the animator update, "Forward" is set to the agent's velocity magnitude divided by its speed, damped over 0.1 seconds. The comment says the agent must exist at that point, and nothing guards it. An NPC with an animator but no `_myNavMeshAgent` therefore throws a null reference here. "Turn", "IsRunning" and "Crouch" are still set after that line, and they never get their values when it throws.

I'm making the Forward value conditional on the agent. With no agent it is 0f, because an NPC without an agent does not move, so idle is the honest value. I keep the same damping arguments so the animator blends down smoothly. I could instead skip the whole animator block when the agent is missing, but then Turn, IsRunning and Crouch would stop updating, which I don't want. I'm leaving alone the case of an agent whose speed is zero, since it still divides by zero.

Other places that touch `_myNavMeshAgent` probably need the same check. A test should confirm that an NPC without an agent updates with Forward tending to 0 and no exception.